When the agent pushes its locally stored log entries to the broker and the broker update reports failure without throwing, those entries are lost. They have already been taken out of the local store, and nothing writes them back. Failed pushes should keep the logs locally for a later retry, as thrown errors already do.

Right now `TakeLocalAgentLogEntries` removes the entries from the local store before the push. Only an exception from `TryUpdateAgentLogs` leads to the write-back further down. The call's boolean result is ignored. So a false return falls straight through to the debug-mode branch as if it succeeded, and the logs are gone. The comment even admits the return value isn't checked.

I'll check the result of `TryUpdateAgentLogs`. On false, I log a warning, put the logs back with `CreateLocalAgentLogEntries`, and return early so the success-only code after it doesn't run. I don't rethrow to reuse the existing catch path. A failure the helper already reported isn't exceptional, and the explicit write-back is simpler. The comments need updating to match. A test should stub `TryUpdateAgentLogs` to return false and assert that the same entries are written back to the local repository exactly once. It should also confirm that the true path doesn't write them back.